When the common settings are read from the device or opened from a file with the SMS alarm mode set to "always" (alarmSMSnoPush = 0), the "always" option does not reliably show as selected. Often neither choice looks chosen. The selection should match what was read or opened.

When the common page loads its values, it only sets radioButtonSMSnoPush.Checked to true or false. Setting a radio button to false does not select its sibling. So if "no push" was selected before the load and the value is "0", radioButtonSMSalways stays unchecked and the pair ends up with nothing selected. The user then sees a blank choice where "always" should be. What the page writes back from that state still needs checking, but the display is wrong either way.

The fix is to set Checked = true on whichever button the value names, radioButtonSMSalways for "0" and radioButtonSMSnoPush otherwise. That keeps the current default of "no push" for any other or missing value. Checking one button lets the group clear the other, probably because both share a container. I would rather do this than assign both buttons explicitly. The round-trip test should select "always", then write, read, save and open, and assert that radioButtonSMSalways is checked on the reopened form.